On the web index page editor, when the list starts with a separator, or a separator is moved above the first link, the saved index page comes out wrong. The separator's grey bar is not written above the first link as listed, and a raw bullet-line placeholder such as "MiTeM" can be left in the HTML. The saved page should follow the list order exactly and contain no leftover template text, whatever kind of item comes first.

Right now the template's own bullet line stays in Rmaster, and the loop treats it as a slot to fill. When w is 0 the item's LinkItem and MiTeM replacements land in that line. Only when w > 0 does the loop insert a fresh copy of BulletLineMidX before the last "<!--M2-->" marker in Rmaster and Rbrowse. That only works if item 0 is a link. If item 0 is a separator, the link branch (A <> Trim(Bar)) is skipped for it. The template line is then never filled, so its placeholders reach the page. Later items insert copies below it, and the separator likely shows up after the first link rather than before it.

The cleaner fix is to stop treating the first link differently. Once BulletLineMidX has been captured from positions i to k - 3, I take the template line out of Rmaster by joining Left(Rmaster, i - 1) with Mid(Rmaster, k). Then every link item, the first one included, inserts its own copy before the last M2 marker, and the w > 0 guard goes away. This way links and separators are appended in the order they are listed. I could instead search for the first link item and special-case it, but that keeps the fragile coupling to position. Rbrowse also gets the copies inserted, and it probably needs a look to confirm it doesn't keep its own unfilled template line.

A test should put a separator below item 1, move it to the top, and save. It should then check that "125x1Grey.gif" appears before "photos.htm", that "MiTeM" is absent, and that the stored index text now sits at web_indextext03.